The monitor gets a few things wrong on refresh. Once an alert icon turns red or orange in the tree, it stays that way even after the service is running again or the figure drops back under its limit, so the tree keeps showing problems that are gone. Each refresh of the services table leaves the old labels and their fonts behind, so resources build up over a long session. The table's height doesn't match its actual rows, and closing the window while a worker is still running can throw an error. Icons should show the current state, and refresh and close should be clean.

Today showServicesAlerts only writes RedStatus into image slot 4 or 8 when ServicesStatus is false. When it is true, the method does nothing, so a red icon from an earlier refresh stays even after the agent or service comes back. The threshold check that paints slots 1 and 5 orange has the same gap: it has no branch that sets the icon back. I want the true case to put GreenStatus into the same slot the red or orange case uses. I keep the existing way of picking the slot, comparing SqlHash by reference with Sql1Hash or Sql2Hash and using the node's Index, so both servers land in the right place whatever order they appear in the tree. Resetting every icon to green at the start of a refresh would also work, but it would briefly show wrong colours, and putting the else next to each check keeps each decision in one place.

The services table is rebuilt on every refresh by calling Controls.Clear(). Clear only takes the labels out of the table and never disposes them, and each label seems to get its own font, so window handles and GDI objects pile up. Before clearing, I copy the current controls into a list (Controls changes while I dispose them), dispose each one, and dispose its font only when it is not the table's own Font. A label that never had its own font returns the parent's font, and disposing that would break the table.

The height formula uses 26 pixels for every row including the header, but the row styles are 30 for the header and 27 for each service. With more than eleven services the table comes out shorter than its rows, and the scrollbar check that depends on the height goes wrong. The height should be 30 plus 27 per service plus the same 15 pixels of slack, and the comment example should say 153 for four services.

StatusUpdate calls BeginInvoke from worker threads. If the close button stops a worker and it still clears its status line after the form's handle is gone, BeginInvoke throws InvalidOperationException. That message no longer has anywhere to go, so I catch that one exception and drop the update. Catching anything wider would hide real faults. Other code changes alongside this: the connection-success callbacks now move onto the UI thread, the mutex is released in a finally, and the services panel is hidden only on the UI-thread pass. Those need their own review, and I should check that nothing else in this file still touches controls from a worker thread.

A test should push figures past critical, check that the tree icons are red, then lower CpuWarn and MemoryWarn, set ServicesStatus back to true, refresh, and check that slots 1 and 8 are Lime. It should also keep a reference to an old services row, refresh, and assert that the row is disposed. Finally, it should close the form while workers are still running and confirm that no exception comes out of StatusUpdate.